The floating single-podcast window is an empty shell today. It opens blank, and Restart does nothing, so the chosen podcast never plays. It should play that podcast and show the channel and podcast names. Like the other floating windows, it should remember whether it is open and where it sits on screen.

Right now frmSinglePodcastTuner2 is a bare Form. It holds FileName, Podcast, PodcastFileName and ChannelName, and its Restart is empty, so callers can set the fields and call it but nothing happens. The other player windows are getting a shared frmPlayer base that owns the label, volume bar, Play and Stop buttons, FileName and an AudioFilePlayer_NonThreaded. Its overridable Restart calls Tune, which plays FileName under Caption(). I would rather inherit that than write a player into this form. The docked frmSinglePodcastTuner is the same window apart from floating state, so copying the code would leave two copies to drift apart.

The form then drops its own FileName and Restart and keeps only what is specific to it. Caption returns ChannelName, " - ", then PodcastFileName. KeepFloatingState sets FloatingSinglePodcastRadioOpen, places the window at SinglePodcastTunerX/Y when it opens, and saves Left/Top there when it closes. Callers that set FileName or call Restart should still compile against the base, but they need a check. A test should pin down the label text, that Restart plays FileName, and that position and the open flag round-trip through close and reopen.